Opening the detail window from the grid works in two near-identical ways: one when no window exists yet and one when a closed window is reused. The result set, the office-hours save rule, the row index and the dialog call are written out twice, so any fix to one path can easily miss the other. I want a single opening path that treats new and reused windows the same, with no visible change in behaviour.

Right now the handler reads the server hour through DataOperate.GetInstance("").GetServerDateTime() and then branches on Display.DisplayRef. If it is null, it builds a new Display. Otherwise it takes the existing one. Each branch then sets Ds to ds, sets saveable, calls SetDispIndex with base.User.LevelID and base.User.RightList, and calls ShowDialog. The save rule is the same in both places: saving is blocked when 8 <= hour < 17 and user.LevelID is not "01". One branch spells it out as an if/else and the other as a negated expression. Having it written twice is the real issue, because the next change to the clock rule or the index call has to be made in both spots.

I'll have the branch pick the window only: take Display.DisplayRef, create a new Display if it is null, and call Activate if it is a reused one. After that, one shared block sets Ds, reads the server hour, applies saveable, sets the index and shows the dialog. This does move the order a little. On the reuse path Activate now runs before Ds and saveable are assigned, and the server clock is read after the window is chosen instead of before. I expect neither matters, but it is worth checking that Activate does not depend on Ds already being set. A test should cover both a fresh and a reused window at hours 7, 8, 16 and 17, for level "01" and one other level. It should check that saveable matches the rule and that the selected row index reaches the window.